Node has several problems with target lists read from the GP.ini file. Copying a Node does not reliably keep all of the source's targets. When the file lists more targets than the default count, the copy loses the extras. When the file lists fewer, the copy can fail outright. A short file, such as one with two targets, leaves too few target slots for the grey-only gain path to run. A comment line that starts with whitespace is parsed as a target. A malformed number leaves the file open. Copies and reads should keep every target and work for short files.

The Node copy constructor loops over its own CT_TarCoor.Length and copies pNode's entries into it. That array is whatever the parameterless setup allocated, probably the 12 default slots. If pNode came from ReadIniFile with 13 lines, target 12 is silently dropped. If pNode has fewer than that, reading pNode.CT_TarCoor[i] runs off the end. I will allocate the copy's array at pNode's length before the loop. The arrays inside the structs are still shared, as the doc comment says, and that comment needs to mention the new sizing.

ReadIniFile sizes CT_TarCoor purely by the number of lines. A two-target file therefore gets a tiny array, even though the grey-only gain computation expects the four gain slots inside the default 12. I will size the array to the larger of the line count and the default count. Leftover slots keep the empty name that iniCT_TarCoor gives them. I prefer this to trimming to the parsed count, because the downstream code indexes the fixed slots.

Two smaller fixes go in the same method. First, the comment check looks at sArray[0]. For a line with leading spaces or tabs, splitting on whitespace probably yields an empty first element, so "  // x y" slips through as a target. Checking line.TrimStart() catches it. Second, r.Close() only runs at the end. A double.Parse failure throws and skips it. Since the whole text is already in memory after ReadToEnd, I will close the reader immediately, and the parse comment no longer needs the warning about leaving the reader open.

Tests should pin these down. A file with 13 targets, once copied, should still have "T12" at index 12. A file with only two targets, filled grey-only, should run BuildXYZGammaDB2_Mono without throwing.